The drive-startup Python API's exported "ds" object is still tied to the old CFR Python API type. The Common Field Report services now expose their Python-facing entry point as ICFRServicesPythonInterface. The "ds" object also formats its log message and attachment binding names through a resource class reference that this part does not resolve.

The "ds" object should hand scripts the services' CFR interface. It should build its messages and binding names from string resources owned by this part, so the part compiles and wires up again.

Scripts must keep calling FetchCfrPythonApi unchanged.

DsPythonApi takes a Lazy<ICfrPythonApi> in its constructor and keeps it in _cfrPythonApi. FetchCfrPythonApi returns _cfrPythonApi.Value, so the CFR object is only created when a script first asks for it. Two other places format text through Resources_Strings. The file-adding method logs a warning with AddFileToFolder and returns an empty string when the file does not exist. The attachment-naming method formats Attachment_Name_Format with the step id, NAME_CONFIGURATION_PROPERTY and an index starting at 1, and counts up until the configuration does not contain the name.

The need comes from two sides. The CFR Python entry point lives in the services layer as ICFRServicesPythonInterface, and the module registration should bind CFRServicesPythonInterface to it instead of the old CfrPythonApi/ICfrPythonApi pair. As long as DsPythonApi and the IDsPythonApi interface still name ICfrPythonApi, the container hands "ds" a type the rest of the system is moving away from. Resources_Strings is probably not resolvable from this part. I want the texts in a small internal Strings class under an ExportedObjects.Resources namespace, reached as Resources.Strings, holding AddFileToFolder, Attachment_Name_Format and the two scope messages.

I could keep ICfrPythonApi and write an adapter that wraps the services interface. That adds a layer whose only job is renaming, and it would have to mirror every member. Instead I switch the field, the constructor parameter and the return type of FetchCfrPythonApi to ICFRServicesPythonInterface, and keep the Lazy wrapper so resolution stays deferred. The method name FetchCfrPythonApi stays as it is, because scripts call it by that name. What probably changes for scripts is which members the returned object has. Whether ICFRServicesPythonInterface offers everything scripts used on the old object still needs a look.

The string values must keep their meaning. The binding name format "{0}_{1}_{2}" has to place the step id, then the marker, then the index. GetOrCreateAttachementDataBindingForFile looks for that marker, so a different order would break the lookup of existing bindings. The missing-file message, "The file '{0}' does not exist.", only needs to include the path. The probing loop itself is unchanged. It still only returns a name and does not reserve it, so two calls in a row can still return the same name, as the existing comment says.

Alongside this, the FetchCfrPythonApi declaration in the API interface changes to the new return type. The registration module gets the using for DRAVEVIO.DriveStartup.Services.CommonFieldReport and registers CFRServicesPythonInterface as a single instance. Another exported-objects file drops its now-unneeded using of DRAVEVIO.DriveStartup.CommonUtils. Any other caller of FetchCfrPythonApi that stores the result as ICfrPythonApi has to follow, and I still have to search for those.

A test should resolve "ds" from the container and check two things. FetchCfrPythonApi should return an ICFRServicesPythonInterface, and two calls should return the same instance, since the registration is single-instance. For names, a configuration already holding the index-1 and index-2 names for a step should yield the index-3 name in the "{0}_{1}_{2}" shape. Calling the file-adding method with a nonexistent path should return an empty string and log the warning containing that path.